The incident tests reset the shared main window only at the start of each test. A window left with open tabs, checked menu entries or a logged-in dispatcher after the last incident test carries that state into whatever test class runs next, and those tests may fail depending on run order. Each incident test should hand back a clean main window when it finishes.

Right now the constructor of EinsaetzeTests looks at Programm.Forms.Funkruf and disposes it if it is logged in (angemeldet), has any tabs in Hauptform, or has Einsatzübersicht_TSMI checked. This way the next access gets a fresh form. That protects each incident test from the one before it. It does nothing for tests in other classes that run after the last incident test, because the dirty window simply stays alive. xUnit-style test classes get their cleanup through IDisposable.Dispose, so I want the same check to run there too.

I'm pulling the check into a shared helper and calling it from the constructor and from a new Dispose. Umgebung, the base class, probably already has a Dispose of its own, since MyBase.Dispose() is called. So I declare mine Shadows, implement IDisposable.Dispose on it, call the base first and then reset the window. I don't want to touch the base class for a concern that only these tests have. Whether Umgebung's Dispose is overridable still needs a look. Shadows with an explicit Implements is the safe choice either way.

The condition stays as it is, so an untouched window is left alone. Because the status change in Einsatzübersicht now runs on the calling thread instead of a worker thread, nothing should still be touching the form when Dispose runs. A test should check that after an incident test the main window has no tabs, is not logged in and has the overview entry unchecked.